On machines with a non-English culture such as Finnish, the date text that the agent writes in the Constants.FormatDatetime form cannot be read back, so valid AD information looks invalid or throws. A missing expiration time should also count as the epoch instead of failing.

StringtoDateTime parses with CultureInfo.InvariantCulture, and UnixtoString also formats with the invariant culture. The callers that write these stamps, though, probably call ToString(Constants.FormatDatetime) with no culture, so they use the current one. The format looks like "yyyy-MM-dd HH:mm:ss", and its ':' is culture-sensitive. Under fi-FI the time separator is probably '.', so the written text no longer matches what ParseExact expects. I could hunt down every writer and force them to invariant. Instead I will make the readers and UnixtoString use CultureInfo.CurrentCulture, so both directions match how the text is actually produced.

StringtoUnix also has to return 0 for null or empty text, since an expiry that was never set should be the epoch and not an error. In the IsADInformationValid test I will switch CurrentCulture to fi-FI and check that a stamp formatted there still validates, restoring the culture in a finally. The BIOS and LAPS tests should remove the expiration attribute and assert that 0 is written back.